The settings and readout code has grown repetitive and hard to follow. The hex-frame parser signals a bad token by swapping the token array for an empty one. The two energy counters repeat the same 32-bit scaling expression. Both scaling routines declare four out-variables just to get a decimal count. The settings write loop special-cases the energy-reset combo box with a hard-coded register. I want this tidied so each rule lives in one place and register addresses come only from the register table. Parsing errors, displayed values, scaling and written registers must behave exactly as they do now.

The frame parser splits the text on spaces and tries to parse each token as a hex byte into the frame buffer. When a token fails, it replaces tokens with an empty array and breaks. The check after the loop, tokens.Length == 0, then covers two cases at once: the user typed nothing, or a token was bad. It works, but it hides intent. I'll use a single boolean that starts true only when there is at least one token and drops to false on the first failed TryParse, with the loop condition stopping there. Empty input and a bad token still reach the same MessageBox text and return null, and the tokens array is no longer altered as a side effect.

In the readout, the active and reactive energy labels each build a 32-bit value from a high and a low word, multiply it by 10^(division-1) and format it with Math.Max(0, 1 - division) decimals. The only differences are the starting register (0x2A vs 0x2C) and the unit suffix. A local Func<int, string> that takes the high register and reads r and r + 1 removes the duplication without adding a class member, since it captures word and division from the method. The shift and OR keep their current grouping, so the values shown stay the same.

Both scaling directions, text to raw and raw to text, call GetRange only to get decimals, and they throw away min, max and unit. A small private DecimalsOf(TextBox) helper that wraps GetRange and returns the decimal count makes both call sites one line each. I'd rather not change GetRange's signature, because its other callers probably need the full range for validation. The combo-box branch and the TryParse guard that returns null stay as they are.

In the write loop, the register for each pending write is chosen by comparing the key with comboBox_ResetEnergy and using 0x0C for it, and otherwise looking it up in settingRegister. I want the table to be the only source of addresses. That only holds if settingRegister already maps comboBox_ResetEnergy to 0x0C, or gets that entry where the table is built. Otherwise the dictionary lookup throws KeyNotFoundException when a reset is queued. I still need to check that and add the entry if it's missing. I'm also dropping `&& done` from the loop condition. I expect the loop body already leaves the loop when Transact reports a fault. Before relying on that, I have to confirm the body really exits on failure. If it doesn't, later writes would go out after one has failed, and the final start/stop reporting based on done would need a second look.

For edge cases in the parser: input with only spaces gives zero tokens after RemoveEmptyEntries, so hex starts false and the error appears, as it does today. A token such as "1FF" or "G0" fails to parse and stops the loop. Single-digit tokens like "3" still parse.

Tests should pin down the following. Empty, bad-token and valid input to the frame parser give null, null and a frame whose leading bytes match the input. The energy labels read the same for division values 0, 1 and 2 with known word pairs. Raw/text scaling round-trips for textboxes with different decimal counts. Queuing an energy reset writes register 0x0C. A fault partway through a batch stops the remaining writes.